When a player can't afford a skill, declines the exchange offer, and then buys gems more than once, the missing coins are credited again on every later purchase. The shortfall should be paid out once, with the first completed exchange or gem purchase only.

In PlayerSkills, coinsNeeded holds the shortfall for a skill the player tried to buy without enough coins. Two places settle that shortfall. The gem branch, when Blackboard.Instance.gems >= coinsNeeded / 200, adds coinsNeeded to the coins, charges the gems, and closes the message. HandleExchallengeSucefull runs when MessageExchangeMoney reports success and only unsubscribes itself. Neither one clears coinsNeeded afterwards. The flow that follows a gem purchase probably reads the same field, so a stale value gets paid again each time.

The simplest fix is to reset coinsNeeded to 0 right after each settlement, in both places. I considered clearing it when the exchange message is cancelled instead. I rejected that because the declined-then-bought path should still deliver the shortfall once. Where exactly a purchase credits the coins still needs a look, to confirm the reset covers it.

The economy test should decline the speed shortfall, buy Gems1 twice, and assert that the coin balance after the second purchase equals the balance after the first, with no engine errors. Its earlier purchase also needs a queued successful Gems1 purchase.